When a scene has just loaded, a scripted tap, key press or swipe goes to objects whose behaviours have not started yet. `show` already accounts for this by running the scene's first frame, but input does not. Input should behave as if the player can only act after the screen has first been drawn.

Right now only `show` checks `engine.behaviours.Exists(b => !b.started)` and runs one `engine.frame()` before printing, because a scene is first drawn after its first frame. `click`, `key` and `swipe` skip that step. So a command that comes straight after a scene change, like clicking a button on a freshly loaded scene, can look up or tap objects before their behaviours have started. The start-up state is then probably missing, and tests that chain clicks across scenes become unreliable. A real player cannot tap anything that has not been drawn.

I will move the check into a small static helper, `drawn()`, and call it first in `click`, `key` and `swipe` as well as `show`. That keeps a single definition rather than four copies. In `swipe`, the call goes after the direction check, so a bad direction still only prints its usage line and advances nothing. When every behaviour has already started, the helper does nothing, so the timing of input in a scene that is already running stays the same. Tests should pin down that chaining clicks through scene loads works, for example mode buttons and `menu_button` followed by `endless_button`, and that the banner state shown after loading a board is correct.